The upload service no longer builds against the current Elveria client and database helpers. The document upload call uses parameter names the client no longer has. The calls that save the updated document description and document data rows by primary key also fail to resolve. Uploads to the LE portal must keep working exactly as before: the same file, process id and timeout. Afterwards both tables must point at the portal's document id and the new file path. The only goal is to make the service compile again against the current libraries without changing what it does.

Today `DocumentUpload` is called with named arguments `existingDocumentId`, `standardDocGenerierung`, `addioKeySet`, `file` and `token`. The client's signature now names the optional slots `groupId`, `order` and `referenceIds`, and the other two `uploadFile` and `cancellationToken`. Named arguments that no longer exist are compile errors. I keep naming the arguments rather than switching to positional ones, because a future rename should break the build loudly instead of shifting values into the wrong slot. The three optional values stay null. I still need to confirm in the client that null for `groupId`, `order` and `referenceIds` means "not set", as the old nulls did. The token stays a fresh `CancellationTokenSource` built from `_config.UploadFileTimeout`, deliberately not linked to `stoppingToken`, so stopping the job still does not abort an upload in progress.

The two `SaveChangesOnPrimaryKey` calls pass a lambda that queries `db` and another that mutates `entity`. The compiler can no longer infer the entity type from those lambdas. That is probably because the helper gained overloads or its generic shape changed alongside the new download and db-manager code. I name the type explicitly: `tEvraraLEDocumentDescription` for the description update, `tEvraraLEDocumentData` for the data update. This is simpler than restructuring the lambdas or casting `db`, and it also documents which table each call touches.

The lookups themselves stay as they are. The data row is still found by the old `DocumentId` before `DocumentId` is set to `newDocId` and `DocumentPath` to `newFilePath`, so the ordering matters. A test should check that `DocumentUpload` receives the description, type, title, process number, `vorgangsId` and file with the optional slots null. It should also check that after a successful upload both rows carry `newDocId`, and that the status is "UPLOADED" or "UPLOADEDMOVINGFAILED" depending on whether the move succeeded.